The ramp scene setup still assigns several tuning values and one extra object that the components it configures apparently no longer use. These are the player input's grab time window, the score's update cycle, the pros panel's name mask, and the per-achievement show time. This dead configuration makes the setup misleading and can break the build if those fields go away. The scene should configure only what the components actually read, and behave the same otherwise.

The ramp scene builder sets `input.grabTimeWindow = 0.5f` and `score.updateScoreCycle = 0.05f`. It creates a "NameMask" object under the pros panel and stores it in `pros.nameMask`, and it gives each achievement entry `showTime = 3f`. As far as I can tell these values configure nothing that matters any more. The same cleanup is happening in neighbouring setup code: the joystick margin, the trick-fail next phase, the room menu's play-button offset and move time, the workshop position, the glow color, the chooser's PPP object, and the shadow controller's camera and blob wiring. So I am treating this as one sweep that drops stale assignments and leaves the live ones alone. I still need to confirm for each field that no component reads it before I delete it. Removing an assignment that is still read would silently fall back to a default.

The only one that is more than a value is `nameMask`. Dropping it also stops the "NameMask" object from being created under the pros transform. I need to check that nothing looks that object up by name or relies on the child layout. The bio background and its text children stay as they are. For the achievement initializer, only `showTime` goes; `achievIdx`, `title`, `description` and `logo` stay. A test should check that the ramp scene still builds, with its rotate buttons, score multipliers and achievements in place. It should also confirm that the pros panel has no "NameMask" child.